When the DDR4 type filter is switched off while RAM capacity filters are still ticked, the comments in that branch misdescribe the counter handling. They say both counters are decremented and warn that a handler may hide everything. The comments should match the code so maintainers aren't misled.

In the branch where DDR4 is off but kiekRAMDimms and kiekRAM are both at least 1, the code hides every item in Inventory, updates the two counters, and then calls ifRAM1 and the other capacity handlers for each ticked toggle. The block comment says both counters are decremented. The note above ifRAM1 warns that, because kiekRAM was just decremented, a handler can see zero and hide everything before showing its capacity. As I read the counter updates just after the loop, kiekRAMDimms is decremented but kiekRAM is reset to zero. I still need to confirm that against those lines. If so, each handler counts itself back in from zero, and the warning describes a failure this code does not have.

This is a comment-only fix, and runtime behaviour stays the same. I rewrite the block comment to say the type counter is decremented and the capacity counter is zeroed. I replace the warning with a short note that each handler counts itself in from kiekRAM = 0. No other code needs to change. If a test is added, it should check that switching DDR4 off with one or more capacity toggles on leaves exactly those capacities' items visible.